Nothing pins down how a promo window offer's price picks its store product. An offer priced "5" should resolve to the "5_actions" product and show "4.99$". A price the store does not sell should fail loudly, not fall back silently. That behaviour needs a regression test.

PromoWindowIAP takes an offer through UpdateData with two string arguments. The first is the price. The role of the second ("12" here) is unclear, and I keep it fixed. GetIapType then probably maps that price onto a known store product, and GetPriceText gives the display string. Nearby tests in this class cover the order-check save path through IapSaveController, but none covers the price-to-product mapping. A change to the product table or to the lookup could quietly send a player to the wrong product or show the wrong price.

I am adding only a test and leaving the production code alone. It loads Scenes.PreGame like its neighbours, then checks that price "5" resolves to IapName "5_actions" and to price text "4.99$". It then reuses the same instance with price "7", which the store does not sell, and asserts that GetIapType throws System.ArgumentOutOfRangeException. Reusing the instance also confirms that UpdateData really replaces the earlier offer. I should still check that the lookup throws that exact exception type for unknown prices, rather than returning a default entry.